The fork/exec helpers in Minenex.Tools report their own failures through reserved exit codes: -1024 when ForkExec is disabled, -1025 when the process fails to start, and -1026 when the exit code cannot be read. These values are written as bare literals in several places, in both the simple and the result-object paths. Callers have no named way to check for them. We want those reserved codes to be named and shared, so callers can test for each case reliably, without matching magic numbers.

Right now the simple exec path returns -1024 when Disabled is set and -1025 when Fork returns null. It sets -1026 in the catch around waiting for the exit code. The path that builds a result object repeats all three literals. It assigns pResult.ExitCode = -1024 with "ForkExec disabled" as StdErr, -1025 when starting throws, and -1026 when reading the exit code throws. The comments admit that callers can tell these apart from real exit codes only by the reserved values. Yet nothing names them, so every caller has to hardcode the same numbers. A typo in any one copy would go unnoticed.

I'll put the three values in a ForkExecExitCode holder with Disabled, ForkFailed and WaitFailed. Each literal becomes a reference to one of those. Making them Int32 constants rather than a proper enum keeps the return type and the ExitCode field as plain integers. That matters because these share the range with real process exit codes, and an enum would need a cast to hold arbitrary child exit values. The numeric values must stay exactly -1024, -1025 and -1026, so existing callers that compare against literals keep working. This fits the same cleanup of magic numbers elsewhere, such as the salt length and the Timing.NotStartedValue sentinel.

The comments that still quote the raw numbers can stay as documentation. Callers comparing against the literals should probably move to the named constants, and that still needs a look. A test should pin each named value to its number and check that each failure path, in both helpers, yields the matching constant.